When a saved product is opened for editing in FRMPRODUCT, the tax combo does not show the product's saved tax. The user sees the wrong tax or none, and saving the edit can change or lose it. Editing should show the tax the product already has.

The edit-load code fills the form from tblproductmst by productcode. For the tax it assigns the stored Taxcode to cmbtaxcode.Text. The combo probably displays a tax description and keeps the code as its value. Writing a numeric code into Text does not match any displayed item, so the combo does not select the saved tax. A later save then works from whatever the combo happens to hold.

I will select by value instead, setting cmbtaxcode.SelectedValue. I convert the stored code with CLng because the bound value is probably a Long, and a Decimal from the row may not compare equal to it. This is the same way the tests drive ddstockitem. Finding the item by its description would need a second lookup and would break if two taxes share a description.

There are edge cases I still need to check. A null Taxcode makes CLng throw. A code that is no longer in the combo's list leaves the combo without the right selection.

A test should create a tax and a product that uses it. It should then open that product for edit and assert that cmbtaxcode.SelectedValue equals the tax code. Saving without changes should keep the same Taxcode.